Mission progress doesn't move today when the club does the things missions ask for. Finishing a live match, winning one, winning an A-match during an event, playing a ranking challenge, buying in the shop and opening the club menu should each advance the matching daily, achievement or tutorial mission. The mission panel lists progress that gameplay never fills in, so rewards can only be reached by setting progress by hand. Players should see their real play counted. Tests should be able to read a club's count for a given mission kind.

At present EndMatch settles the score, experience, arcade record and GP, but it credits nothing toward missions. The mission tests get around this by calling AddMission themselves, including for the first tutorial mission. The Club test sets m_bChangeName directly instead of buying the right in the shop. So the panel works, but the game never produces the progress it shows. The cause is that the places where gameplay happens don't report into the mission store. I want one query, MissionCount(club, kind), with kind constants on GameWorld: match, wins, win, event, challenge and shop. Tests can then assert on outcomes without knowing mission ids.

I'd rather hook the counting into the existing gameplay paths (EndMatch, the shop purchase, the club menu) than have tests or the client push counts. That keeps the server as the one source of truth. Some edge cases matter. A draw or a loss still counts as a played match but not as a win. An A-match counts for the event only while m_dtEventEnd is still in the future, so the test moves that date forward and then restores it so other tests aren't affected. In the existing MatchTests block the club has already won one match, so after the A-match the win count should be 2. A ranking challenge should count once per challenge, and a shop purchase once per buy.

Tests should pin down each of these. The live match must give match=1 and wins=1 only when the club won. The event A-match must give event=1 and win=2. The challenge must give 1 and the shop buy must give 1. The tutorial mission must clear by visiting club info, and the name-change right must come from the real shop purchase.